The timer tick handler in the monitor control is very hard to read. Simple operations, such as hiding the legend, setting a label's text, comparing the old and new selected signal, redrawing legend rows, and checking whether the overlay panel overlaps the other panels, are all hidden behind helper calls with unclear names. This makes the selection-redraw and overlay-visibility logic hard to review or change safely. The tick code should state these operations plainly, against the view's and model's own members, while behaving exactly as it does now.

The tick handler does several things. When `_model.Signals` is empty, it hides two legend controls. For a time-based start condition, it builds a status string and pushes it into the model's message label. It repaints legend rows when the selected signal changes. It updates caption texts. Finally, it decides whether the overlay control `GGV6w1LV0eC3ewHCDBQ(_view)` stays visible. Almost every step goes through a one-argument or two-argument helper whose name says nothing, such as `IOhUFaySvqOtObbIbA3`, `UZVFp8vvNSmrKFKlOK4`, `gj0G6ayPE64JapfjtKZ`, `vEFFnKtqFa0Ftwfqjn4`, `FYQRypynrcJnVHyYFXv`, `cex2lcykZXX6Ah6tSrI` and `sBGHWkEHwA08ZVTcN0T`. Where these names come from is unclear. Reading the code means looking up each one to learn that it is a property get or set or a plain method call.

From the surrounding comments and usage, I read them as thin wrappers. `KfVs1EvOLtxyxCci4Vm(_view)` is the legend list view, and `UZVFp8vvNSmrKFKlOK4(_model)` is `_model.MessageLabel`. The getter and setter pair is `OldSelectedSignal`, the other getter is `SelectedSignal`, and the rest cover `Visible`, `Text`, `Items.Count`, `Items[i].Bounds`, `Invalidate(Rectangle)`, `RectangleToScreen`, `ClientRectangle` and `Rectangle.Intersect`. Before I swap each one, I will check its body to make sure it really is a pass-through with no side effect, such as logging, a null guard or thread marshalling. If one does more, I keep that call.

I am deliberately not touching everything. Helpers whose meaning I cannot state with confidence stay as calls for now. These include `LKDrvGyQ8vGol7SEMeE(_view)` for the second legend control, where I only make its `.Visible` assignment direct, and also `tL0Gfky4rdTcDt0ssf0`, `vf34pGycijjAi16PGqk`, `bNHqF2y1Nj5LWl2RCoQ`, `hg1PWlvwvtRJ5aMnycU`, `P9frbRNYf5tCwaHPOGV` and the string helpers. Renaming or inlining those would mean guessing, and the goal is readability without any change in behavior. A broader rewrite of the overlay check into a loop over the four panels is tempting. But I want the change to be mechanical, with each statement mapping one to one, so it stays easy to verify.

The selection logic has edge cases I must keep exactly. If `OldSelectedSignal` is greater than or equal to `ListViewLegend.Items.Count`, it is reset to -1 before the comparison. Each row is invalidated only when its index is not -1 and is strictly less than `Items.Count`. `d` starts as a 1×1 rectangle and is overwritten only inside those guards. `OldSelectedSignal` takes the value of `SelectedSignal` only when the two differ. The overlay stays visible only if all four intersections in screen coordinates are empty. The order of the intersect arguments does not matter for the result.

Nothing else should need changing. The model and view probably already expose these members publicly, since the wrappers reach them. Once the tick handler stops using the wrappers, some may become unused. I will search for other callers before deciding whether to delete any of them, and I will leave them in place otherwise.

Tests should fix the behavior in place. With zero signals, the legend is hidden. With a byTime start condition, the message label gets the composed text. When the selection changes from a valid index to another valid index, both row bounds are invalidated and `OldSelectedSignal` then equals `SelectedSignal`. A stale old index past the end becomes -1 and causes no out-of-range access. When either index is -1, that row is skipped. The overlay is hidden when it overlaps any single panel and shown when it overlaps none.